Across the PowerBuilder-generated C# classes, attributes pass the modifier argument as a bare cast number, `(Sybase.PowerBuilder.PBModifier)0`. A reader cannot tell what that zero means without checking the enum. The modifier should read as a named value so the intent is obvious. The same values must still reach the runtime, so the behaviour of these classes does not change.

In `c__nvo_trim`, the `PBVariableAttribute` on `gobj_trim` and the `PBFunctionAttribute` on `of_get_linked_docs` both pass `(Sybase.PowerBuilder.PBModifier)0`. The same pattern shows up in `c__nvo_infoxpert`, `c__ws_traveller`, `c__ws_elrilin_admin` and `c__nvo_search`. Those files write it in two ways, `(PBModifier)0` and `(PBModifier)(0)`. A grep for the enum name will not match a literal zero, and the number says nothing about whether it means "no modifier". I plan to use `PBModifier.None` throughout. I am assuming `None` is the enum member whose value is zero, and I will confirm that against the enum definition before relying on it. If it is not zero, the runtime would see different metadata.

I am deliberately changing only `PBModifier`. `PBGroupType)2`, `VariableTypeKind)2` and `PBFunctionType)4` keep their casts. I am not certain which member names those values map to, and widening the change would raise the risk. The attribute constructors take the enum type, so the compiler checks the member name, and a typo would fail the build rather than fail at runtime. The remaining files with the zero cast still need to be found and updated the same way for consistency. A test should confirm that reflection over these attributes reports the same `PBModifier` value as before the change.